The test harness's site setup sends a culture cookie that the installer probably doesn't accept, and tests have no shared way to sign a browser in as a portal user. Admin-page tests need a properly installed site and a checked, reusable sign-in that fails loudly when login does not work.

Today the Site class drives the installer through cookies. It sets "Cultures" to "zh-CN" before requesting Setup/start.aspx, then checks each StartStep result for the CommonSetCookie marker and throws if one is missing. The value format the installer expects is probably a lowercase code paired with a display name, "zh-cn:简体". I'll change the cookie to that and leave the StartStep checks as they are. The exact format should still be confirmed against the setup page.

Tests against the admin resource pages, whose path handling is changing alongside, also need a logged-in browser. Rather than have each test post the form itself, I'll add a static SignIn helper. It posts textLoginName and textLoginPassword to Login.aspx?PageMode=LoginAuthentication. It then throws unless an AuthenticationTicket cookie exists for BaseUrl, so a failed login stops a test at once instead of showing up later as odd page output. A test should pin down that sign-in with AdminName and AdminPassword succeeds after setup, and that bad credentials throw.